Two damage helpers in the grenade bullet class, ApplyDamageToSurrounding and ApplyDamageToParent, cast a Transform to Component before calling GetComponent<Destruction>(). The cast does nothing and makes the code harder to read. The helpers should read cleanly and behave exactly as they do now.

ApplyDamageToSurrounding looks up the Destruction component on inTarget. ApplyDamageToParent looks it up on inBulletTransform.parent. Both first wrap the Transform in an explicit (Component) cast. Transform already derives from Component, so GetComponent<Destruction>() can be called on it directly and resolves to the same method. The cast only adds clutter and suggests a conversion is needed when it is not. I'm removing it in both places and leaving the rest of each method alone. The existing null check on destruction, with its early return, stays as it is.

Behavior should not change. A null inTarget, or a bullet whose transform has no parent, fails the same way with or without the cast, since the cast does no conversion and no check. No other call sites need updating. No new test is needed beyond confirming the file still compiles and grenade damage still reaches Destruction components as it did before.